The snapshot lockout after saving an image is written as a bare 3500 ms literal in more than one view model: the video view model's block timer and the active call area's block timer. Nothing ties these two values together, so changing how long snapshots stay blocked means finding every copy, and they can quietly drift apart. The wanted outcome is one shared, named duration that all snapshot-blocking timers use. Along the way, a few misleading lambda and parameter names around camera view models should read clearly.

Right now the video view model sets blockSnapShotTimer_.Interval to 3500 with AutoReset false. The comment says that while the timer runs IsSnapshotPossible is false, so a save locks snapshots for 3.5 s. The active call area builds its own timer with new Timer(3500) for the same purpose. The two numbers match only by coincidence of copying. I want both to read a single value, AppConstants.ImageMemoryTime, which lives under the ClientShared Miscellaneous namespace, so this file needs that using directive. I still need to check that AppConstants is reachable from both projects and that the constant's type converts cleanly to the Timer interval. A named constant is better than making the interval injectable or configurable, since the code treats it as a fixed UI rule and not a setting. The comments that state 3500 ms or 3.5 s should stay accurate, so the constant has to keep that value.

While I'm in the SelectedCameraViewModel setter, the lambda passed to SetProperty is named previous. That name is wrong, because the lambda compares current and next; calling it callback says what it is. For the same reason I'm renaming vCardViewModel to cameraViewModel on the context-menu factory interface. In the settings command I'm dropping the redundant cameraViewModel alias and naming the parameter cameraViewModel directly. None of these renames change behaviour.

A test should pin down that after a save IsSnapshotPossible stays false for the constant's interval and returns to true after one Elapsed. It should also check that both timers use the same value.